The price-information query window builds its province, city and county dropdowns and its paging results with local variables named `result` and `result2`. These names say nothing about what they hold. In the dropdown code a `result` is one row's entry and a `result2` is the blank entry that always goes last. In the paging handler `result2` is the only result there is. This makes the code hard to read and easy to misread. I want names that describe what each variable is, with no change in behaviour: same dropdown contents, same order, same paging results.

Each of the three loaders (province, city, county) reads names from a reader in a while loop. For each row it creates a ComboBoxItem called `result`, sets its Content to the string and adds it to the matching combo box. After the loop it creates another ComboBoxItem called `result2` with empty Content and appends it. The comment above the province loader's blank item says why: choosing the blank item sends an empty string for that level instead of null. The branch that disables `province_input` fills `city_input` the same way, with a fixed "成都" entry as `result` followed by a blank `result2`. The paging handler stores the `ListByParm` response in `result2`, even though no `result` exists there, and binds its `items` to `priceInfoList`.

The names are the whole problem, so the fix is a rename and nothing else. The per-row entry becomes `item`, the trailing empty entry becomes `blankItem`, and the fixed city entry becomes `chengduItem`. In the paging handler `result2` becomes plain `result`, since nothing else in that scope needs the suffix. I considered pulling the "add rows, then add blank" pattern into a shared helper, since it repeats four times. I'm not doing that here: the point is readability with no behaviour risk, and a helper would move the blank-item rule away from the comment that explains it. Related windows in the same area probably get the same kind of renaming (meaningless `m`, `j`, `name2`, `item1`/`item2`), and I'll keep the naming consistent there, for example `chengduItem` and `blankItem` in the matching 成都市 branch.

The one real hazard is C# scoping. A local declared inside the while block can't share a name with one declared anywhere in the enclosing block. `item` inside the loop and `blankItem` after it are distinct, so that's fine. Still, I need to check that no other `item`, `blankItem` or `chengduItem` already exists in those method bodies. In the paging handler I need to confirm that no `result` is declared elsewhere in the same method, for instance in the catch block or outside the try. The call arguments, including the `pageIndex` expression, stay exactly as they are.

Since nothing should change at runtime, a check should confirm that each dropdown still lists the query rows in reader order with one empty entry last. It should also confirm that the fixed branch still gives "成都" followed by a blank, and that the paging handler still sets `currentPage` and `priceInfoList.ItemsSource` from the service response. A clean build is the main guard, because a missed reference or a name clash shows up as a compile error.